In the grid statistics report, the class table's columns don't line up. The row with the widest class label gets no gap between the label and the minimum value. The other rows stop one tab short. The rows should align under the header so the report reads as a table.

For each class, the report counts the tab stops its label covers as Length / 8 + 1. It then pads the label with maxLenght minus that count, so the widest label gets zero tabs. Its minimum value is glued straight onto the label text. Every shorter label also ends one stop before the column where the values should start. Because a tab always moves the cursor to the next multiple of eight, even a label whose length is an exact multiple of eight is counted correctly by the formula. The error is only the missing first tab.

I'll add one to the padding count. That gives each label one tab to its own next stop plus the stops it lacks against the widest label. I prefer this to reworking how maxLenght is computed, because it is probably also used when the header is laid out, which I still need to confirm. A test should build labels of mixed widths, including the widest one and one of exactly eight characters. It should check that every row's values start at the same column as the header's.